The row store used by the selection views has a cryptic helper named `c` that only forwards to `DispatchWithContext`. Several near-identical wrappers (`c`, `SetAt`, `GetRowEnumerator`) make these call sites hard to read and maintain. The views should call the underlying operation directly so the code says what it does, with no change in behaviour.

In `ListSelectionView<T>`, the modify path and the replace path both call `_rows.c(realOrdinal, ...)`. Per its doc comment in `OrdinalRowStore<T>`, `c` removes the row at that ordinal and reports the removal with the item it held, and it does nothing but call `DispatchWithContext(ordinal, item)`. The name hides that intent, and `OrderedSelectionView<T>` uses the same helper. I am calling `DispatchWithContext` directly at both sites here and deleting `c` from `OrdinalRowStore<T>`. `SetAt` and `GetRowEnumerator` in `RowChangeSink` are pass-through wrappers of the same kind, so they go too.

The ordinal logic stays as it is. `realOrdinal` is still computed through `GetRealOrdinal` when it is -1. In the replace path the call is still guarded by `realOrdinal >= 0` after `LastIndexOfAt`. Once `c` is gone, any remaining caller will fail to compile, so I need to check the rest of the project for stray uses. Because the forwarding is one-to-one, existing tests should still pass. A useful test would modify and replace rows in a list selection and confirm that the same Remove notifications are raised, with the old item, as before.